When a code number has XPlan data, the dialog shows the B-Plan and F-Plan names in the description boxes and the descriptions in the Fachobjekt boxes. Users see these swapped and can misread or mis-assign objects. Each box should show its matching field for both plan types.

GetXPlanInfo(CodeNr) returns an array. For each plan type, the first entry is the name, which is the Fachobjekt, and the second is the description. So the B-Plan values sit at indices 0 and 1, and the F-Plan values at 2 and 3. Right now hpTextboxBPlanBschreibung gets index 0 and hpTextboxBPlanFachobjekt gets index 1. The F-Plan boxes have the same mix-up with 2 and 3. The comment above the code even records the swap as if it were deliberate. The fix is to assign index 1 and 3 to the Beschreibung boxes and index 0 and 2 to the Fachobjekt boxes, and to rewrite the comment so it states the layout plainly.

I leave GetXPlanInfo's return order alone because other callers probably rely on it. I still need to check that. A test should pick a code with distinct XPlan name and description values for both plan types. It should then assert that each of the four textboxes shows the value that belongs to it.